The screen-list arrays in the Survey test classes are named with single letters (m_arrScreensA through K, plus O). These names say nothing about which group of screens each array holds, which makes the exclusion filter in Jobs hard to read and maintain. Each array should get a descriptive name that reflects its contents.

In this file, the array m_arrScreensF lists the survey screens that the tests here drive fully rather than just open and close: FrmXzqToDltb, FrmXzqKzArea, FormVillTownSelect, FormBuffOverlayXZQ and the FrmXcReg split/union/check forms. The Jobs method in another file excludes these screens through a long chain of Concat calls over lettered arrays, and the letters carry no meaning. I am renaming this array to m_arrScreensBalanceAndSlitRegions, which matches what it holds. The sibling arrays get descriptive names in the same pass.

Only the identifier changes. The contents and the static readonly modifiers stay as they are, so the set of screens Jobs excludes should not change. The Jobs filter has to use the new name, and any other file that references the old letter names probably needs a look too. A build catches any missed reference. The check worth keeping is that the generated job list is identical before and after the renames.